The furnace code is cluttered with numeric casts that do nothing, such as casting stack sizes to float or float vector components to double, where C#'s implicit widening already gives the same result. This makes the arithmetic harder to read. I want these redundant casts cleaned up here and in related block entities, with fill levels, capacity checks and particle positions computed exactly as before.

The fill-level code casts FuelSlot.StackSize and BloomOutputSlot.StackSize to float even though each sits in an addition that already involves a float. C# widens the int on its own. In the molten branch, 2f plus the stack size is float anyway. In the ore branch, evaluation runs left to right: the fuel count plus the float quotient is float, and adding the bloom count keeps it float. The spark position multiplies facingNormal.X and facingNormal.Z by 0.3, a double literal, so the floats are promoted to double without an explicit cast. Dropping these casts changes no values.

The casts in (float)(8 * TotalOreCount) / (float)ActiveOreCapacity must stay. Without them the division is integer division, and the ore contribution would truncate. The 120-of-240 example would still give 4, but a case like 100 of 240 would not. I leave that part alone. The same kind of cleanup applies to the capacity subtractions and the smoke position in the related block entity; there I expect StackSize and Pos.Y are ints, but I'll confirm. A test should pin the fill level, still capped at 14, for molten and ore states, including a non-whole ore fraction, and check that the spark position is unchanged.